Opening the quest catch window for a quest ID that has no quest data entry crashes with a null reference while the job buff list is being built. When the quest record is missing, the window should still open and simply show no job buffs.

Right now the QuestCatch window looks up the quest through _GAME_SETTING_<uint, _QUEST_>.GetData(questId) and reads job_buff_group straight off the result, passing it to _QUEST_BUFF_.Range. If GetData returns null, which probably happens for an ID with no row in the settings table, that dereference throws. Nothing after it runs: no job icons, no comments, no counter, no window content.

I'll fetch the quest record into a local first and call Range only when it is non-null. Otherwise I'll use an empty list, so the foreach over questBuffList simply runs zero times and JobIconList, CommentList and num stay empty or zero. That's a small guard and keeps the rest of the method unchanged. Whether later code that reads questInfo-derived data needs the same guard still needs a look. A test should open the window with an unknown quest ID and check that it shows no buffs without throwing. It should also check that a valid ID still lists its buffs.